The local variable names in the auto-close UI builder are misleading. "difference" actually holds the indent used for the child controls. "withControlGroup" and "withoutControlGroup" hold the opening and closing control-group markup. Readers could misread the logic as a result. Rename them to say what they hold, without changing the generated UI.

The method builds the auto-close markup. When includeControlGroup is true, it uses indent as is and wraps the slider and cancel button in uiControlGroupBegin/uiControlGroupEnd. When it is false, it drops the indent by 3 and uses empty strings for the wrappers. The cancel button always goes 3 deeper than the slider. The logic is fine, but the names hide it. "difference" is not a difference, it is the indent handed to the children. "withoutControlGroup" is actually the group's closing tag, not the "without" case. I'll rename them to subIndent, groupBegin and groupEnd. Those names describe the values in both branches, so a name tied to one branch isn't needed.

This is purely a rename inside the method, so behaviour must not change. The conditionals, the arguments to the autoClose and autoCloseCancel createUI calls, and the concatenation order all stay as they are. The existing comment already explains the minus-3 rule, so it can stay. A test should check the output string for both values of includeControlGroup against the current output.